The tag reader handler fails on short or non-numeric frames. A frame of 3 to 8 bytes gets decoded from offset 8 and breaks, and non-numeric tag data makes the 13-digit padding throw. Bad frames should be ignored quietly so reading keeps working.

Right now the handler decodes once `_ponteiro > 2`, but the comment says the tag digits start at offset 8. So `GetString(msgRec, 8, _ponteiro - 8)` can get a negative count for a frame of 3 to 7 bytes and throw. At exactly 8 it decodes an empty string. Then `Convert.ToInt64(_dadoAnterior)` throws on anything that isn't a number. That matches the old comment warning that non-numeric data makes the conversion throw. I'm raising the guard to `> 8` so only frames with at least one data byte get decoded.

For the conversion, I'll use `Int64.TryParse` rather than wrapping `Convert` in a try/catch. It goes in the same condition as the duplicate check, so a non-numeric frame just skips the whole send block. One edge case: `_dadoAnterior` is set only after a successful parse, so garbage doesn't overwrite the last good reading. The parsed `valor` is then formatted directly. Tests should cover a frame of 3–8 bytes, a non-numeric payload (no throw, no send), a numeric payload padded to 13 digits, and a repeated value.